When the hero character has no health bar textures, the player HUD comes out wrong. Every field after the health bar in the HUD script is read from the wrong line, and drawing may still try to use the missing bar. The health text, score background and other HUD elements should stay in their scripted places, with the bar simply left out.

When the player HUD is built, the code reads the health bar flag and asks the player for the bar's background and foreground texture names. It reads the two position lines only when the flag is set and both names are non-null. In every other case with the flag set, it nulls the textures but leaves those two lines unread. Every later field then reads from the wrong line. The flag also stays true, and DrawPlayerHUD draws the bar textures without checking for null. If either name is missing, the else branch should consume the two position lines and clear pMakeHealthBar.

Adding null checks in DrawPlayerHUD instead would stop the draw from using the missing bar, but the script would still be misread. The fix belongs in the parse step. The same branch covers the case where only one name is missing. While I'm in this code, I'll also close the script readers after the overlay, player, traps and enemy HUDs are parsed.

The test should null HealthhudBG on the Hero's character. Characters holds a struct, so the changed copy has to be written back. It should then build the HUD and draw the player HUD, and check three things: no hero_bg sprite appears, the "100" text is at 300 15, and the score background sprite is at 90 85.